Legion membership has no test for the way members are grouped by home server. Members are held per server, and a legion counts as cross-server while members from servers other than the current one remain. This needs a test that fixes it for loading, adding and removing members, including the last member of a server leaving and the legion then being empty.

The test only exercises existing members of LegionMembers: HasCross, OtherDists, GetDistMembers, New and Remove, plus Legion.IsEmpty. So the job is a new Fact that pins down behaviour, not a code change. I build a Legion from DData holding members "a" on dist 1 and "b" on dist 2. I assume the Game started through Start("Game") runs as server 1, so only dist 2 should count as "other". Loaded members must be indexed right away: HasCross is true, OtherDists is exactly {2}, and dist 1 holds just "a".

Next I add "c" on dist 2. Both b and c must then be listed for that dist, and I sort them because the order of the collection probably isn't fixed. The edge case is removal. Removing "b" must keep cross status while "c" remains. Removing "c" must drop dist 2 from both the per-dist index and the other-dist index, so GetDistMembers returns null rather than an empty set. The same goes for dist 1 once "a" leaves, after which the legion is empty. Game.Close runs in finally, as in the neighbouring tests.